When moving a maintenance appointment, the source appointment is taken out of the maintenance periods before the target slot is checked. If that check throws, the source is never put back and is silently lost. The source should always be restored whenever the move fails.

The move logic takes sourceAppointment out of m_MaintenancePeriods so it does not collide with its own new slot. The comment promises it is put back on every failure path, and the empty-result branch does re-add it. But GetAvailableMaintenanceAppointments(targetAppointment) is called with nothing guarding it. If it throws, the exception propagates and the source stays removed. The collection is left corrupted while the caller only sees an error.

I will wrap just that call in a try/catch that re-adds sourceAppointment and rethrows with a bare throw, so the original exception and stack trace survive. I prefer this to a try/finally around the whole method, because the success path must not re-add the source, and the code after the call already handles its own failure cases. A test should make the lookup throw and then check two things: the exception reaches the caller, and sourceAppointment is back in m_MaintenancePeriods exactly once.